The diagnosis report's "CRL checking registry keys" section shows nothing useful. It reads the Kdc CertProp and LSA Kerberos Parameters keys under an HKLM\SYSTEM\CCS path, which is not a real registry location. Admins troubleshooting smart card CRL checking need the real values there, so the report should read the CurrentControlSet equivalents.

In Diagnosis, the section after the "CRL checking registry keys" separator passes two paths to RegistryHelper.GetRegistryTreeAsString: "HKLM\\SYSTEM\\CCS\\Services\\Kdc\\CertProp" and "HKLM\\SYSTEM\\CCS\\Control\\LSA\\Kerberos\\Parameters". "CCS" is the usual shorthand for CurrentControlSet in documentation. It is not a key name Windows resolves, so these lookups can't find the intended keys. The fix is to spell out CurrentControlSet in both paths.

Other sections of the report read hardcoded ControlSet001 paths, and I could follow that pattern. I'd rather use CurrentControlSet, because it maps to whichever control set is active, and ControlSet001 is not guaranteed to be that one. I'm leaving the ControlSet001 entries alone here, though they probably deserve the same review. The keys are often absent on clients. I should check how GetRegistryTreeAsString reports a missing key, so that an empty result isn't mistaken for another bad path. A test should check that both lookups in this section use the CurrentControlSet paths, and that on a machine where the keys exist their values appear in the output.